The shop street tests only prove that the general buy shop fills its grid with two products. The other shops on the street (charm, PvP, PvE, random, casino and event) are never opened, so if one of them stops listing its products, nothing catches it. Nothing checks the daily sign-in gift table either: a month with fewer gift entries than days would leave players without a gift late in that month. I want every shop on the street checked for its two products, and every month checked for a gift on each of its days, leap-year February included.

Today ShopListsItsProductsAndBuysAQuantity does two jobs. It opens the buy shop and waits until GeneralWnd<BuyShopWnd>.m_Self has two children under m_Grid. Then it checks the "10 left" label and buys two of shop item 201. The listing check is tied to one window type through its static m_Self. Copying that for seven window classes would mean seven near-identical tests. I'd rather pull the buy flow out into a test about the row and its quantity. Listing then becomes a single loop over the street. Each pass clicks the shop's button on ShopStreetWnd, waits with Game.RunUntil until Runtime.Find on that window's m_Grid exists and has two children, and returns with m_BackBtn. The button names and window names don't follow one pattern (PVPShop opens PvPShopWnd), so I keep two parallel arrays. I pass the window name as the assertion message so a failure says which shop broke. The lambda captures i, but RunUntil finishes inside the same pass, so that is fine.

Once the grid wait leaves the row test, its "10 left" check runs right after the product request is sent. I still need to confirm that Text waits for ShopObj to appear, or else add a wait there.

For the gifts, I'll read _SPECIALITEMDATA_ by month ids 1 to 12 and require nItem.Length to be at least DateTime.DaysInMonth for that month. I use 2028, a leap year, so February must cover 29 days. Treating the keys as month numbers is an assumption I should verify against the data. Separately, a BuyPointWnd test asserts that m_Iabs holds exactly one purchase. It probably has to look at the last entry instead, in case earlier purchases are already in the list when it runs.